The queue type enum's member names are being brought to one consistent PascalCase style, but the REST job endpoints still refer to the proxy queue type by its old all-caps spelling. Once the enum changes, these references no longer match and the project will not build. Both lookups need to use the new spelling, and proxy-queue handling across cluster nodes must behave exactly as it does today.

Two places in this REST controller do the same lookup: the jobStart path, which uses data.PrinterId, and a second handler, which uses request.DeviceId. Each treats a queue as needing a cluster lookup when it is null or its type is QueueType.PROXY, and only when ClusterManager.ProxyQueueManager is not null. In that case it calls TryGetQueue on the other nodes. The only thing that has to change is the member reference, so QueueType.PROXY becomes QueueType.Proxy. The condition, the null check on the proxy manager, and the fallthrough where an unknown id without a proxy manager ends up as invalid_device_type all stay as they are.

I could keep an all-caps alias in the enum so nothing here has to change. But two names for one value would undercut the cleanup, so I update the call sites instead. Other files need the same treatment for External, Virtual, Remote and PassThrough. CLIENT seems to keep its spelling, so I leave it alone. The main check is that everything compiles. A test should confirm that a local proxy entry still goes through the remote lookup, and that an unknown id with no proxy manager still returns invalid_device_type rather than device_not_found.